Some MainForm tests feed the code values it never sees in real use. The form-conversion case expects "PASSPORT" for the P code at index 2, which is not what that form yields. The sort-order cases set the default nationality to raw strings like "TC" rather than the value the program stores after reading an MRZ. The tests should use realistic inputs and expected outputs, so a passing run means real documents are sorted and labelled correctly.

ConvertTextFormat_ChoosesTheFormByIndexAndTheChildValueUnderAge turns a document code into display text by form index. Its other rows use Turkish labels ("Erkek", "Çocuk"), but the P row at index 2 expects the English "PASSPORT". That expectation probably does not match the form the code reads, so the row should expect "Pasaport". The sort-order theory sets Information.NationalityDefault directly from the nationality argument. The program does not store raw strings like "TC" or "TUR" there. It sets the value from the MRZ code through the Format2 column of Uyruklar.ini. So these rows test comparisons against a value that never occurs.

Rather than hard-code whatever Format2 string I expect for each country, I'll run the MRZ country code through the form's own convertNationalityFormat with "Format2", using the reflection Call helper. Hard-coding would go stale if the ini changes. This keeps the theory data as MRZ codes, as a scanner reports them. A comment will record why the conversion is there.

With that in place, the Siralama3 and Siralama1 rows under condition "2" need real inputs. "TC" is not an MRZ country code, so the first becomes a Turkish ID card (TUR, "I<") expected to give "1". The second becomes a foreign passport (DEU, "P<") expected to give "2". Condition 2 is probably about Turkish versus foreign documents, but I still need to check Orders to confirm it. Separately, the extractMRZInfo comment in the MRZ class wrongly says failed length checks keep earlier values. Each read creates a new MRZ object, so MRZ_info stays null and checksum stays false. I'll correct that comment as well.